The scan engine still targets the XPac platform library and the old shared-memory register names. It needs to run on WinPAC controllers. Engine status, DO scanning and slot I/O should go through the WinPAC library and use the shared-memory register types the current memory layer exposes. Until then the engine does not build or run against the current platform libraries, and local DO modules never get written.

This file imports XPacNET and drives local IOType 0 DO modules through XPac.uart_Open and XPac.pac_WriteDO. It addresses shared memory with _RegType.HoldingReg for the engine status write at offset 30000 and with _RegType.Input for the ReadBits that gathers DO bits. The companion scanner file is moving to WinPacNet and the tDI/tAO register names in the same step. So this file has to follow, or the build breaks on the missing namespace and enum members. I could keep a compatibility shim that maps the old names. But other code already uses WinPAC and tDI/tAO directly, and a shim would only hide which register space is meant. So I switch the using to WinPacNet and call WinPAC.uart_Open and WinPAC.pac_WriteDO with the same arguments.

The mapping needs care. The status block written with WriteInt16Regs becomes tAO. The DO source read with ReadBits becomes tDI, which matches how the new tests seed DO offsets with WriteBits on tDI. The packing of DOCh bits and the write only on change stay as they are. The zigBee branch is untouched. Other files that reference HoldingReg, Input or XPac probably still need a look. A test should check that EngineStatus lands in tAO at 30000 and that a changed DO word reaches the module once, not on every cycle.